When an existing date calculation whose item type is numeric is loaded back into the editor, the numeric value field stays blank even though a right-hand column was saved. Users cannot see or confirm which column the calculation uses. The field should show that column's name.

In the branch that restores the right-hand date item, the code fills tbDateItemB with the column name from GetTargetColumnName, built from m_eRightDateItemType and m_nRightDateItemIndex. It never looks at whether cDateCalculation.DateCalculationItemType is NUMERIC. For numeric calculations the right operand probably belongs in the numeric selection instead, so tbSelectNumericValue stays empty. m_eRightDateNumericItemType and m_nRightDateNumericItemIndex also stay unset. Saving again without touching the field could then probably lose or garble the operand, though the save path still needs a look.

My plan is to keep the current tbDateItemB assignment so date behaviour does not change. When the type is NUMERIC, I also copy the right item type and index into the numeric fields and fill tbSelectNumericValue with the same GetTargetColumnName result. Reusing the already restored right-item values still calls GetTargetColumnName a second time. A test should load a saved numeric calculation and check that tbSelectNumericValue shows the right column name and that the numeric item type and index match. It should also load a non-numeric one and check that nothing numeric is touched.